The per-node and per-edge data-map interfaces are hard to read and use. The read-only provider interface is called `IAMR`, its write-side counterpart is called `FAMG`, and their accessors have opaque names such as `sjEN`, `VjEc`, `yjEk` and `FjE7`. Every label, inset, cost and flag lookup in the layout code goes through these names, so nobody can tell what a call returns without looking up the interface. I want the provider and acceptor interfaces, and their typed get/set accessors, to have descriptive names. All callers across the layout code should keep compiling and behave exactly as they do now.

This file holds node-level helpers that draw shapes around a node, place edge labels, and read node insets. Every data lookup except the edge-reversal flag goes through a parameter typed `IAMR`. Untyped lookups use `sjEN`, for example the `YlAN[]` label arrays for an edge or node and the `Wlql` insets in `GetInsets`. The edge-reversal flag comes from `XqXT.VjEc`, which feeds both the `wATn.LabelEntry` constructor and the `reversed` local in `GetSide`. Nothing in the logic is wrong. The trouble is that the names say nothing about meaning, so any reader has to memorise that `VjEc` is a boolean getter and `sjEN` an object getter.

The cause sits in the interface declarations. `NqCc` and `XqXT` extend `IAMR, FAMG, CAMh` and redeclare `sjEN`, `EjEg`, `VjEc`, `qjEx`, `yjEk`, `JjEd` and `FjE7`. The fix is to rename the provider to `IDataProvider` and the acceptor to `IDataAcceptor`. The accessors become `Get`, `SetBool`/`GetBool`, `SetDouble`/`GetDouble` and `SetInt`/`GetInt`, matching the existing `Set` that the maps already declare. I rename instead of adding wrapper or extension methods. Wrappers would leave two names for every accessor, and new code would keep using the opaque ones.

In this file the change is mechanical. The three overloads of `a`, plus `b` and `GetInsets`, take `IDataProvider` instead of `IAMR`. Calls to `sjEN` become `Get` and calls to `VjEc` become `GetBool`. `LabelEntry` construction and `GetSide` then read the same flag under the new name. The null checks on `labelData`, `insetData`, and the returned arrays and insets stay as they are. The casts to `YlAN[]` and `Wlql` also stay, because `Get` still returns `object`.

The rename has to be complete, since any leftover reference breaks the build. Other files need the same treatment. The group-bounds calculator `CAUe` types its `childrenProvider` field and the `njbw` signature on this interface. The cheapest-in-edge selection compares costs with `yjEk`, which becomes `GetDouble`. The planarity helpers test original edges with `VjEc`. The interface file also has `LAzs.njxJ`, `ijWG` and the `njbw` declaration, which take `IAMR` and must move. Every implementation of `NqCc` and `XqXT` probably needs its method names changed, or the interfaces won't be satisfied. Explicit interface implementations need particular care. I still have to search for casts like `(IAMR)obj` in code that reads graph data keys.

One edge case is a class that implements both the old-named members and something else with a colliding `Get` or `GetBool`. I'll check for overload clashes once the rename is done. Any reflection or string-based lookup of the old member names would also break silently, so that needs a search too. `FjE7` (the int getter) and `qjEx`/`JjEd` (the double and int setters) get renamed everywhere even where this file doesn't use them.

This is a pure rename, so the main check is that the solution compiles with no remaining `IAMR`, `FAMG`, `sjEN`, `VjEc`, `yjEk` or `FjE7` references. Tests should pin down that behaviour is unchanged. A map set through `SetBool`/`SetDouble`/`SetInt`/`Set` should read back the same value through the matching getter. Running a layout with edge labels on, including reversed edges so `GetSide` and the label-entry ordering are exercised, should give identical label positions and group bounds before and after.